When the Covid-19 report is chosen in the import/export screen, the reporting-period list offers the ordinary reporting periods, not the days on which the Covid-19 form was saved. Users therefore cannot pick a day that actually has Covid-19 data, and the report comes back empty or wrong. The period list should offer the saved Covid-19 days, newest first, shown as readable dates.

Today the period-filling code in frmImportExport branches on ClickOption. DataTable, Graph and CDCReport read tblReportingPeriods1, NewPivotTable reads tblReportingPeriods2, and everything else, Covid19Report included, falls through to tblReportingPeriods. Covid-19 data is not stored by quarter or month. It is stored per day as a YYMMDD ReportPeriod under POS 75 and 76 in AllDataValue. The pivot query in ModPivot filters on ReportPeriod IN (...) and builds its date text from RIGHT/SUBSTRING/LEFT of that value, so the period IDs the user picks must be those raw YYMMDD values. No existing dataset table holds them, so I'll add a Covid19Report branch that loads a DISTINCT list of ReportPeriod from AllDataValue for POS 75 and 76. It aliases the columns as ReportPeriodID and ReportPeriodName so the rest of the routine can use the rows like any other period table, and orders them descending.

The display name follows the same dd/MM/20yy expression the pivot query uses, so the list matches the ReportDate the user sees in the output. I'll use CONCAT so that ReportPeriod, which is probably numeric, is not summed by '+'. The table is reloaded on every click rather than cached, so days saved since the form opened still appear. The two-digit year with a hard-coded '20' prefix is an assumption I keep consistent with ModPivot. A test should seed Covid-19 rows for a facility and check that the period list offers exactly those days with the expected labels, and that picking one returns data.